When an actuator type pick list is switched to unipolar and then back to non-unipolar, it stays limited to None and Dual instead of offering the types it started with. Switching back should restore the original choices, or no restriction if none were given.

Today `InvalidateSupportedTypes(true)` replaces `_supportedTypes` with a list of `ActuatorType.None` and `ActuatorType.Dual`. Calling it with false does nothing, as the doc comment admits. So a device that toggles unipolar on and then off keeps the unipolar-only list for good. The params constructor overwrites nothing else, so once the original array is replaced it is lost. Clearing the list on false would also be wrong, because it drops whatever restriction the caller passed in.

I'll keep the constructor's array in a separate readonly `_givenTypes` field and restore `_supportedTypes` from it in the false branch. I'll also update the comment. The bool constructor never sets `_givenTypes`, so it stays null. I still need to check that the rest of the class treats a null `_supportedTypes` as "all types allowed"; it probably does, given what that constructor implies. A test should toggle true then false for both constructors. It should assert that the params list comes back intact, and that the bool-constructed list ends up unrestricted.